The About window never shows the real release version. It looks for a lowercase "update.xml" in the startup folder, but the file it should read is named "Update.xml". On a case-sensitive filesystem the lookup fails, and the designer's "1.0" label stays.

Right now the static constructor of FormAbout sets Versionstr to empty. It then checks File.Exists on Application.StartupPath plus "\\update.xml" and, if that passes, loads the same path with XElement.Load and reads the ReleaseVersion element. If the check fails, Versionstr stays empty and the label keeps "1.0". The file is named "Update.xml", so on a case-sensitive filesystem the exists check fails and the version is never read.

The fix is to spell the name as "Update.xml" in both the File.Exists call and the XElement.Load call, so they keep pointing at one file, and to update the summary comment to match. I'm not adding a case-insensitive directory search; matching the real name is simpler. Other places that reference this file probably need a look for the same casing. A test should put an Update.xml with a ReleaseVersion element in the startup folder and check that Versionstr picks up its value.